Orders that come in from the web store are saved with no customer at all, even when the buyer has put their DNI or RUC in the billing address's company field. Each imported e-commerce order should be linked to the customer registered under that document. When there is no document, or no customer matches it, the order should go to the generic "various" customer so that it is never left without a client.

Today the code that maps a store order into a Pedidos_BE sets the delivery address, payment gateway, order type (looked up as E-COMMERCE) and warehouse (ALMACEN ON WEB), but it never sets IDPERSONA. The order therefore reaches the orders screens with no client. Shopify-style payloads carry the buyer's document in billing_address.company, so that value is the natural key. I'll read it null-tolerantly, because billing_address may be missing and falling back to an empty JObject keeps the cast from throwing. I'll then resolve it with Persona_BL.Obtener_IdPersona, which already handles lookups by document ("N" with the document) and the "various" customer ("S" with empty text). The value is trimmed before the lookup. A blank value skips the lookup, and a lookup that returns 0 falls through to the various-customer call. I'm keeping this in a small helper next to Primero instead of inlining it in the initializer, since it needs two calls and a fallback. What the first argument of 1 means should still be checked against Persona_BL, and so should whether a RUC and a DNI resolve the same way.

The existing test for a store order should now send a billing_address with a company RUC. It should then assert that the saved pedido's idpersona points to the persona whose numero_identidad is that RUC. That assumes the test database has such a persona, which still needs a look. A case with no billing address, which should land on the various customer, would be worth covering too.